When the device tree in the channel selection is scrolled, double-clicking a real element node can wrongly show "Nicht die untere Ebene!" and reject it. The level check should depend on the node's place in the tree, not on which node is scrolled to the top.

The double-click handler on tvDMXElemente decides whether the selected node is too high in the hierarchy. It compares SelectedNode and its Parent against tvDMXElemente.TopNode. TopNode is the first visible node, not the root, so the check changes with scrolling. Take a small tree scrolled so that a device node sits at the top. A child element of that device then has the device as its Parent, which matches TopNode, so the element is rejected. The other comparison also goes wrong: the device itself becomes "the top", while the real root is judged by other rules.

The intended anchor is the first root node, so I compare against tvDMXElemente.Nodes[0] instead. The Parent != null guard and the "DMXMaster" text check stay as they are. I considered making depth-based checks with Level, but swapping in Nodes[0] keeps the existing meaning with the least change. It does assume the tree has at least one root, which must be true for anything to be selected. A test should shrink the tree's height, set TopNode to the device node, and assert that it really scrolled there. It should then invoke the double-click on an element and expect the selection dialog, not the message box.